Administrators have no way, through the UI's review service, to see every review grouped by its state (pending, approved, rejected, cancelled), or to approve, reject or cancel one. Moderation currently means working around the service or doing nothing. The admin pages need a single grouped list and simple approve/reject and cancel actions, each reporting success or API errors the way the other writes do.

The review service already fetches reviews through the generated client and maps them to ReviewVM, and its write methods wrap calls in try/catch, turning ApiException into a failed Response<Guid> via ConvertApiExceptions. For the admin view I want one call to ReviewsAllAsync with no count, no date and sortOrder true. I then split the mapped list into four lists on the AdminReviewViewVM using the Pending, Approved, Rejected and Cancelled flags. Because each filter compares against true, a null or false flag just leaves the review out of that group. A review with more than one flag set lands in more than one list. I accept that rather than inventing a precedence.

Approving and rejecting map to separate API commands. ApproveReview takes a bool: true sends ApproveReviewCommand with Approved set, and false sends RejectReviewCommand with Rejected set. The API has no dedicated cancel endpoint that I'm relying on, so CancelReview reuses GetReview and UpdateReview with Cancelled set. UpdateReview already returns a Response. Tests should check that each review lands in the right group and that an ApiException comes back as Success false.